The schedule and group-ID fetch routines are cluttered. Each one routes the REST response through throwaway temporary variables and a redundant ToString before deserializing it. The pagination logic also casts totalRecCount to int even though the comparison and page-size arithmetic don't need it. I'd like this cleaned up so it is easier to read, with no change to request, paging or deserialization behavior.

Right now both fetch paths call restClient.MakeRequest(Globals.Token), store the result in an implicitly typed response1, convert it with ToString into response2, and only then pass it to JsonConvert.DeserializeObject with settings. MakeRequest's result is fed straight into DeserializeObject once the temporaries go, so it is probably already a string, and the ToString step is just noise. I still need to confirm MakeRequest's return type, because calling ToString on a non-string would change what gets parsed. The cleanup is to inline the call directly into DeserializeObject in both places. I prefer this to keeping one named intermediate because nothing else reads those variables. The lines with the temporaries also use spaces where most of the block uses tabs, so removing them helps the formatting too.

In the paging loop, totalFetchedCount is compared against (int)totalRecCount, and the page_size string is built from ((int)(totalRecCount - totalFetchedCount)). I'm dropping both casts. That is only a no-op if totalRecCount is already an int, so I need to check its declaration first. If it were a double or a dynamic value, the subtraction would format differently, for example with a decimal part. A test should pin down that the final partial page still produces an integer page_size and that the loop stops when fetchCount < apiBatch or when the total is reached.